The message encoding helpers in EncryptManager carry needless clutter. Temporaries are stored only to be returned on the next line, and local arrays are nulled just before the method returns. The class should read more cleanly while encode and decode produce exactly the same results as before.

Right now decode converts the Base64 input to bytes, turns them into a UTF-8 string, and runs it through xorMessage. It keeps the result in a local r and returns it on the next line. encode does the reverse and uses the same pattern. Inside xorMessage, mess and keys are set to null just before the new string is returned. Those locals go out of scope at that point anyway, so nulling them does nothing. I will return the expressions directly and drop the two assignments. I am not changing the behavior, so invalid Base64 still throws in decode, outside the catch in xorMessage.

The empty parameterless SetParent constructor is the same kind of dead weight, and I am removing it too. A test should round-trip a few strings through encode and then decode. It should also check that malformed input still throws from decode.